The event provider classes for the SongsDB UI wrappers (dockable panel, form, spin edit, panel, check box, button and others) are full of casts that do nothing. Connection points are cast to the type they already have, and sink helpers are cast to Object before being passed to methods that already take Object. These casts clutter the code, add analyzer noise about redundant casts, and make the add and remove methods harder to read and review. I want them gone across these providers, and event subscription, unsubscription and connection point release must behave exactly as they do now.

Each provider's Init asks m_ConnectionPointContainer.FindConnectionPoint for the connection point of its events interface, using a GUID built from a byte array. It then assigns the result to m_ConnectionPoint through an explicit IConnectionPoint cast. The add methods, add_OnClose and add_OnDockChanged here, create a sink helper and pass it to m_ConnectionPoint.Advise with an (Object) cast. They store the cookie and delegate on the sink and add it to m_aEventSinkHelpers, again cast to Object. The remove methods unadvise the matching sink. When tmp_Count is 1, meaning the last sink is going, they call Marshal.ReleaseComObject with an (Object) cast, then null out the connection point and the list so that the next add runs Init again.

None of these casts converts anything. The out parameter of FindConnectionPoint is probably already typed as IConnectionPoint, so assigning it directly compiles to the same thing. I still need to confirm that type in each provider, including the one that spells out System.Runtime.InteropServices.ComTypes.IConnectionPoint in full. Advise, ArrayList.Add and Marshal.ReleaseComObject all take Object, so the upcasts are implicit and produce identical IL. I could suppress the analyzer warning instead, but that leaves the noise in the source. Rewriting the providers to use generic lists or a shared base class would also go further than needed and put the subscription behavior at risk. Deleting the casts is the smallest edit and keeps every call identical.

The same pattern repeats in many provider classes with small differences in formatting, so I will apply the same deletion to each. Some only need the Init line touched, others also need their add and remove bodies. I will leave the GUID byte tables, the Monitor.Enter/Exit locking, the tmp_Count == 1 release logic and the cookie handling exactly as they are. Other providers I haven't gone through yet probably carry the same casts and need a look.

There is no runtime behavior to verify beyond the build, since the generated code should not change. A useful check is that the project compiles cleanly and the redundant-cast diagnostics drop. A quick subscribe-and-unsubscribe test on one provider should also still show Advise being called once per handler. It should show Unadvise with the stored cookie, and release of the connection point only after the last handler is removed.